When a player owns a hero's blade whose current level has no entry in the enhancement table, opening it from the bag should still show its enhance view, titled with the blade's name. Pressing enhance there must report no error and send no upgrade request, since there is nothing to enhance to.

The bag's weapon path runs through KPageBag's weapon and use handlers into KUIUpgradeView. The view probably looks up the equip's current and next level in the enhancement table without checking that the row exists. A blade like equipId 104 in slot 5, at a level the table does not cover, then either fails while the view builds or lets UpgradeEquipClicked go on to an equipUpgradeLevel request that the server cannot honour. Both are visible failures from ordinary bag navigation. I would rather treat a missing row as "cannot enhance" where the lookup happens than pad the table or hide the blade from the bag. The player should still see the item and its name.

The view should still fill in its title and fields from the equip's own data. It should then disable enhancing, or make the click a no-op. It must not throw.

The test replaces the sample player's first equip with such a blade and walks from the header through the bag to the view. It then presses enhance and checks three things: the screen shows title "Blade of Hero 1", the output contains no "error:", and the routes contain no equipUpgradeLevel.